Several files in the Pruefsystem project carry small bits of clutter. There are unused using directives, a doubled assignment in the settings form constructor (schicht = schicht = new schichtfuehrer(...)), a local named test that actually holds the encrypted shift-leader password, and a redundant cast with extra parentheses in the decimal-scale helper. None of this changes behaviour, but it produces IDE warnings and makes the code harder to read. The code should be tidied so it says what it means, with behaviour left exactly as it is, including the written config format.

In the settings form, the constructor builds an empty schichtfuehrer from the hauptfenster paths, password and version, then assigns it through schicht = schicht = .... The self-assignment is harmless but reads like a typo, so it should become a single assignment. In the routine that writes the config lines, the encrypted password comes from PasswordEncoder.EncryptWithByteArray(txt_passwort.Text) into a variable called test. That name hides what the value is. I want to call it passwort_verschluesselt, which matches the German naming used elsewhere. It is only used when building dat[9], so the text "Schichtfuehrer_Passwort;...;" written out stays byte-for-byte the same.

The usings for Pruefsystem.Global and System.IO look unused in this form, and I plan to remove them. The compiler will confirm this. If PasswordEncoder or some file call depends on them, the build fails, and I keep whatever is really needed. The same goes for the other files: System.IO, System.ComponentModel, System.Xml.Schema, and a using Pruefsystem inside a file that is already under that namespace. Each removal just needs a clean build.

In the Global helper, (decimal.GetBits(value)[3] & 0x00ff0000) >> 0x10 is already an int, so the (int) cast and extra parentheses do nothing. The scale bits sit in bits 16–23 and the sign bit is masked off, so the result stays non-negative. Dropping the cast keeps the same value. For tests, I would check that the helper still returns 3 for 0.25m, as its comment says, and that a saved config still contains the same Schichtfuehrer_Passwort line as before.